Refunding an earlier sale through the Refund Trans key does not make the lines that are brought in a refund of that sale. They are added, but the transaction is not marked as refunding the original, and it does not carry that sale's identity, so the tender is not tied back to the sale's own media. A refund of a found sale should be recorded as a refund of that transaction, show the right mode on the journal, and pay back only to the media the sale used.

Today RefundTransactionProc opens the refund dialog. When the dialog returns a selection, it passes it straight to AddRefundToTransaction with its taxes, and then tender is taken as usual. The RefundFlags on objTrans are left however they were. If the cashier did not press the Refund key first, the transaction is probably not a refund at all. Even when it is, nothing records that it refunds a particular transaction, and no original GUID or ID is set. Later logic that limits tender to the original sale's media probably depends on those fields, so it has nothing to go on.

I want to set this up just before AddRefundToTransaction. If the transaction is not already a refund, I give it the full automatic refund type. A type the Refund key already chose should be kept, not overwritten. I also mark it as refund-by-transaction. I copy the sale's m_szTransactionGUID into OriginalTransGuid and its m_lTransID into OriginalTransID, and I refresh the journal's ModeText from the flags so the operator sees refund mode. Doing this here, rather than inside AddRefundToTransaction, keeps other callers of that routine unaffected. The early return on a cancelled or unattended dialog comes before any of this, so the flags are untouched when nothing is picked. The summary comment needs to say the same.

The dialog's load handler clears the transaction list, which may wipe results that are already there when the look-up answers at once, so that clearing is removed. The test should refund a just-paid sale found through a loopback sales service. It cancels the first look-up and refunds all on the second, checks that the lines are listed both times, and checks that the refund can be paid only to the sale's media.